Under Mono there is no ole32, so registering or revoking a program-link server in the running object table throws, and no other part of the process can find the running program. Releasing clients that are plain managed objects also fails. Program linking should work within a single process when there is no COM. Launchers, for example, must be able to attach to a program that is already running.

Today Register hands the server to NativeMethods.RegisterActiveObject under the classifier ROT Guid, and Revoke calls RevokeActiveObject with registeredId. Both are P/Invokes into ole32. On Mono that library does not exist, so the call throws DllNotFoundException and the server never becomes findable. The compare path also releases dsres2Client with Marshal.ReleaseComObject on both the match and no-match paths. When that client is an ordinary managed object in the same process, the call throws because it is not a COM object.

I keep the native call as the first choice and catch DllNotFoundException specifically. In that case the server goes into an in-process table in RunningObjectTable keyed by the Guid, and Revoke removes it by reference. Probing the platform up front would not tie the fallback to the real failure, and catching everything would hide genuine COM errors. GetRunningComObjects gets the same fallback so that lookup matches what registration stored. The release is guarded with Marshal.IsComObject, here and in the client disposal path. Revoke still resets registeredId in both branches. A test should register under Mono, find the server by Guid, revoke it, and confirm it no longer appears.